The flag that an open/close helper returns and that is later handed back goes by a different name in each method: compact, tr, para or c. Maintainers want one consistent name, so the pairing is obvious at a glance and the code reads the same everywhere.

In the cost-type delete-state check, the value from ValdaLor.Code.Utils.CompactTransaction is stored in a local called compact and passed unchanged to DecompactTransaction. In between, the method builds the bit set from the ID check and HasCost. The sibling methods do the same thing but call the local tr, para or c. A reader has to confirm each time that the variable only carries state from the opening call to the closing one. I am renaming it to opened in every such method. That name says what the flag is for, and it already fits the OpenedConnection helper. Renaming the helpers themselves would be a much wider change, so I leave them alone.

This is only a rename. The bit values, the order of the calls and the returned enum all stay the same. I need to replace both uses of the local in each method and make sure no other variable called opened already exists in those scopes. Existing tests of the delete states should still pass unchanged. The case worth pinning down is ID 1 with referencing rows, which should give 3.